The serialization methods for this structure of 24 wave-ID fields report how many bytes they read or wrote by returning the declared structure size, not the bytes the fields actually consumed. If these two numbers ever differ, callers that advance an offset by the return value drift out of alignment and corrupt later fields. The return value should reflect the bytes actually processed.

Today LoadFromByteArray and LoadToByteArray advance nOffset through m_waveids_0 up to m_waveids_23, adding each field's return value, and then ignore that running offset. Each returns this.MySizeInBytes instead. So the caller's offset bookkeeping depends on MySizeInBytes matching the fields' combined byte count. If a field's size changes, or the property is computed differently from what the fields really write, the enclosing parser steps by the wrong amount. This happens silently, because nothing compares the two.

The fix is to record the starting offset on entry and return nOffset minus that start. I could instead keep MySizeInBytes and add an assertion, but the fields already report their own lengths, so summing them is the more reliable source and needs no upkeep when fields change. Both methods need the same treatment so that reads and writes stay symmetric. A test should round-trip a buffer and check three things: each method's return value equals the difference between the final and starting offsets, it matches MySizeInBytes in the normal case, and a non-zero starting offset still yields only the consumed length, not the absolute offset. Other generated structures in the project probably share the same pattern and are worth checking.